When the program runs where the system line ending is not CR+LF (for example under Mono on Linux), the parameter files it writes get the wrong line endings. Code that splits these files on CR+LF then reads them back wrong. Every write should produce CR+LF on any platform.

Today each StreamWriter in this Calc module is created in append mode and writes records with WriteLine. WriteLine uses the writer's default NewLine, which follows Environment.NewLine. On Windows that is CR+LF. On a platform where it is a bare LF, records come out LF-terminated. The readers of these parameter files probably split on vbCrLf, as a comment in frmJdQdAdd suggests, so they would see one long line or broken fields. Making the readers tolerant of both endings is an alternative, but it touches every reader. Inserting vbCrLf at each Write call is another, but it is noisy. Setting NewLine = vbCrLf once, right after each writer is constructed, keeps every WriteLine as it is.

All three writers here need it, including the one built without an explicit encoding, whose encoding I leave alone. The same fix applies to the writers in the form classes: frmNew, frmJdQdAdd, frmNewJD, frmJdZdAdd and the 竖曲线 forms. Files already written with LF and then appended to would end up with mixed endings; that case still needs a look. A test should build a project through the forms and assert the exact file text, CR+LF after every record including the last, then read it back into a working alignment.